Closing a UI panel out of order corrupts the panel stack. Hiding a panel pushes it onto the stack, and closing always pops whatever is on top, so the wrong panel can lose its entry. The wrong panel then regains focus, and back navigation breaks. Panels should open and close in any order, with focus always returning to the right panel.

Right now the show/hide method pushes `this` onto `stack` whenever the top isn't already this panel, even when `show` is false. So hiding a panel registers it as if it had opened. Close then calls `Focus(false)` and pops the top entry blindly. If panels close out of order, or a panel closes that was never shown, the pop removes some other panel's entry. `stack.Peek().Focus(true)` then focuses the wrong thing. I'll return early when `!show`, so only showing pushes.

In close I'll drop the blind pop and remove this panel from wherever it sits. I copy the stack with `ToArray()`, clear it, and push back every entry except this one, iterating from the end so the original order is kept. A `Stack<T>` can't remove from the middle, and this rebuild is cheap at UI scale. The same approach is going into the back button's `OnDisable`. The rebuild removes every entry equal to this panel, including duplicates. It also does nothing for a panel with no entry, and refocusing the new top still happens. A test should close panels out of order, and close one that was never shown, then check which panel stays focused.